In ScorecardNut, the code that spawns the acorn burst on the scorecard uses misleading local names. The prefab reference is called "acornBurstParticleGo", and the spawned instance is a bare "go" even though it is a Transform. Rename them so it is clear which is the prefab and which is the spawned burst. Behaviour must not change.

Today the method gets the burst prefab from ReferenceManager.Instance.AcornBurstScorecardPrefab and holds it in acornBurstParticleGo. It then instantiates it at transform.position and keeps the result as a Transform named go. The code moves that instance 100 units toward the camera in z and puts it on the "GUI" layer. It scales it to 0.5 and finally hands it to AnimManager.WaitFor for 10 seconds and then to AnimManager.Kill. The names suggest GameObjects, but both values are Transforms, and "go" gives no hint of what it holds. That makes the prefab and the instance easy to mix up.

I'll rename the prefab to acornBurstPrefab and the instance to burst, and update every use inside the method. The other option is to change the types to match the names. I'm not doing that because it would touch how Instantiate is cast and how AnimManager is called. The positioning, layer, scale and timing stay exactly as they are, and the comments already describe them correctly. Since these are locals, nothing outside the method is affected. No new test is needed beyond checking that it still compiles and the burst still appears and goes away as before.